The in-game HUD now has a top-players leaderboard and a per-player context marker showing each crowd's count. The end-to-end tests don't check either, so regressions in them go unnoticed. Two existing tests are also brittle. The own-killed test assumes every bot is still alive when the player dies. The kill test assumes one extra reach finishes a bot once its followers are stolen. The tests should verify the leaderboard ordering, one marker per player, and that a killed bot's marker disappears. They should also assert the placement and kill flow in a way that holds when bots die first or take longer to finish.

The round test currently goes to the hangar, clicks Play, waits a second and checks only the timer text. Nothing checks the leaderboard rows or the context markers above the crowds. I want to collect the ItemTopPlayer rows ordered by sibling index and compare their "Count" texts with the three highest player counts. I'll order those counts numerically with int.Parse, because ordering the strings would put "9" above "10". I also want exactly one ItemContextPlayer per player, and Me's marker at "Context/<name>/Points/Count" should show Me.Count. That needs a round with at least three players, so ToHangar takes 3 here. I assume the helper accepts a player count, and I still need to check that.

In the own-killed test, the expected place is hard-coded as bots.Length + 1. That is only correct if no bot dies before the player does. The loop steers toward the largest living bot, and bots can kill each other along the way. So I'll track the number of living non-mine players on each iteration and expect alive + 1. It is sampled just before the final steer-and-wait. A bot dying in that last 0.2s window could still shift the place. This is close enough, but it is an edge to keep in mind if the test flakes.

The kill test currently drains the bot's followers for up to 20 iterations and then calls Reach(bot) once, expecting it to be dead. That last step is an assumption. If the followers are already gone, or a reach doesn't finish the kill, the test fails for timing reasons rather than logic. I'll fold it into one loop that runs up to 40 times while the bot is alive. Each pass targets a follower's collider while Count > 1, and the bot itself once only the leader is left. This handles both the stealing phase and the final hit without a separate call that might land too early.

I also want the marker lifecycle pinned down. Before engaging, "Context/" + bot.name should be shown. After the bot dies it should no longer be shown. That catches markers left behind for dead crowds. The existing checks stay as they are: the steals counter is positive, kills goes to 1, and the informer texts read "You killed" with the bot's nick.

What the tests should settle is that the leaderboard order matches the actual counts, that there is one marker per crowd, that a dead crowd's marker is removed, and that placement reflects the bots still alive rather than the starting roster. The hierarchy names "Context", "Points" and "Count" need checking against the prefabs.